When a trolley hits the player off the middle of the road, the rebound can throw the player past the road's edge. The rebound should land on the opposite side but stay on the road, at no more than 80% of its half-width, so play never leaves the road.

Player.Shift treats its deviation as a fraction of the half-width and multiplies it by Place.Size.x × 0.5 × 0.8, but nothing bounds the argument. Whatever works out the rebound from an off-centre trolley probably passes a deviation above 1 in magnitude. The shift then scales past the 80% limit the comment promises and leaves the road. I could cap the value in the trolley's rebound code, but Shift is where the "fraction of the half-width" rule is stated. Clamping deviation to −1..1 there covers every caller. It also stores the clamped value in NormalizedDeviation, so that stays consistent with the actual position. Values already inside the range, and the ±1 ends, behave exactly as before, and both sides are handled the same way.

For the test, I'll extend the existing trolley test rather than add a new one. After the first hit pushes the player below −1, I lay a second trolley in the way and run until the second ObstacleHit arrives. I wait a second for the move to settle, then assert the local x is 2.4 to two decimal places. That is 80% of the road's half-width on the other side, which pins the clamp. The test still ends with AssertNoErrors.